The major-quest controllers for base level and for missions hold their local variables under vague names such as `val` and `str`. The `str` holds the comma-joined quest state string that gets written to player states or passed along when a quest is claimed. In the base-level quest, `val` is really the next base level being looked up. These names make the refresh and claim paths hard to follow when someone is debugging quest progression. The wanted outcome is descriptive local names in both controllers, consistent between them. Behaviour and the stored string format stay exactly as they are.

In the base-level quest controller, `Refresh` declares two locals up front, `int val` and `string str`, and reuses them across branches. The first branch runs when the player base level has reached `data.info.paramInt` and progress is 0 and the quest is unclaimed. It sets progress to 1, builds `str` from paramInt, progress and a claimed flag ("0" or "1"), and writes it under "MajorQuestBaseLevel". The claimed branch computes `val = data.info.paramInt + 1`. It checks that against `ConfigCommon._.PlayerBaseMaxLevel`, fetches the next `InfoQuest` via `InfoMajorQuestList.GetBaseLevel`, resets the data and writes `str` again. The claim method repeats the `val` lookup after `CheckBaseLevelUp()`. It then builds `str` for `DataAPI.Quest_ClaimMajor`.

The problem is readability only. `val` is specifically the candidate next base level, so I'll call it `baseLevel`. `str` is the serialized quest state value stored against a key, so `valueStr` fits. The mission quest controller has the same `str` pattern in its refresh, progress and claim paths, with the key "MajorQuestMission". I'm renaming there too so both classes read alike. Its `progressGain` and `missionId` names are already clear, so I leave them.

I considered pulling the repeated `string.Concat` into a helper, since the same expression appears several times per class. That would change structure rather than just names. It also risks subtly altering the format, and saved data depends on that format, so I keep this to a pure rename. The declarations stay where they are. In `Refresh` they remain method-level declarations shared by the branches, and in the claim paths they remain inline declarations. That avoids any scoping change. Renaming `val` to `baseLevel` does not clash with anything used in these methods. I only need to make sure no field or parameter in the classes already uses the new names and would be shadowed. That still needs a quick look.

Nothing else should need to change, because these are locals. A test should pin down the exact strings written. For base level that is "paramInt,progress,flag" under "MajorQuestBaseLevel". For missions it is "diffcult,missionId,progress,flag" under "MajorQuestMission". The test should also confirm that `Refresh` and claim return the same booleans as before, including at the max-level bound, where `baseLevel` equals `PlayerBaseMaxLevel`.